When the taxi hits one pedestrian, every walker in the scene stops. The hit walker should lie still for its 15 seconds while everyone else keeps walking their routes. Today one collision freezes the whole street, which breaks the scene.

In pathFollower2, `speed` is declared `public static float`, so every follower shares one value. When a collision sets the hit walker's speed to zero, probably as part of the `is_death` handling, that zero applies to walker2 and every other follower as well. Nothing is wrong with the collision logic. The shared field is the problem, so the fix is to make `speed` an instance field. Adding a per-walker "stopped" flag on top of the static field would only work around the sharing. Any code that reads `pathFollower2.speed` through the type will stop compiling and needs to go through an instance. I still need to check for such uses.

The existing driving test should also pin down isolation. It should record walker2's position right after walker1 is hit, wait 14.9 seconds, and assert that walker1 has not moved while walker2 has. The test name should say "only the walker hit".